Error codes for LVDAU failures are hard-coded as bare numbers in each SmartSensor processor: 323 for a failed nameplate read, 322 for a failed firmware read, 138 for empty data and 315 for an out-of-order packet. One processor even writes the firmware-read failure as 0x142 while the others write 322. This makes the codes hard to read, easy to mistype and hard to search for. I want each code defined once under a readable name and used everywhere. The numbers that listeners receive must not change.

In this on-demand trend processor, every failure path builds a `CommandError` of type `Lvdau` and sets `Code` to a literal. If the nameplate is missing it raises 323 and returns null. If the firmware version is missing it raises 322 but keeps going, because there is no return in that branch. A zero `_expectedCount` decoded from the header raises 138. A sequence number that does not match `_collector.GetNextSequenceNumber()` stores 315 in `_error`. The same values appear in the sibling processors. The config writer spells 322 as 0x142, which is the same value, so a reader has to do the arithmetic to see they agree.

I will add a small static class of `const int` members in a new `Processors.Errors` namespace: `ReadNameplateFail`, `ReadFirmwareFail`, `EmptyData` and `SequenceMismatch`. Then I replace the literals with these names. I prefer constants to an enum because `Code` is assigned plain integers today, probably typed as int. An enum would need a cast at every use site and could change what consumers see. Constants keep the assignments identical in type and value.

The values must not move. Any app that switches on 322 or 138 has to keep working. Comments in the other processors still cite "error 138" and "322", and those stay true. I will not touch control flow. The firmware branch here still does not return, even though other processors do return at that point. That is a separate question, not part of a naming cleanup. Each processor file needs the new using directive. The config read and write processors also use the raw frame ids 8 and 9, so I will name those at the same time in a constants namespace, keeping the same values.

A test should pin the four constants to 323, 322, 138 and 315. It should also drive this processor through a missing nameplate, a zero-size header and a sequence mismatch, and check that the emitted `Code` values are unchanged.